The DCS control server code is hard to read because of misspelled and misleading names. The thread method is spelled "DSC" rather than "DCS", the client subscription exposes members spelled "Asyncronous" and "Iterval", and a local flag called isNewSubscription is actually true when the client is already subscribed, which inverts its meaning at every use. Several vague locals ("msgBuff", "message2", "split2", "csValue") obscure intent here and in the UDP input channels. Please correct these names so the code says what it does, with no change to the protocol or runtime behaviour.

The control server looks up the subscription for the sender with `_ParentController[remoteEndPoint.GetHashCode()]` and stores `client != null` in a flag named `isNewSubscription`. That flag is true when a subscription already exists, so the name says the opposite of the value. Every use has to be read with that inversion in mind. SUBSCRIBE passes `!isNewSubscription` to `SendSubscriptionResponse`, whose parameter really is `IsNewSubscription`, and registers the client only under `! isNewSubscription`. UNSUBSCRIBE removes only when `isNewSubscription` is true. The logic is right and the name is wrong, so the fix is a rename to `isSubscribed`. Every condition keeps its current polarity, and the call passes `!isSubscribed`, which now reads as "new when not yet subscribed".

I considered flipping the flag's value so that `isNewSubscription` became accurate. That would mean inverting three conditions at once, and one slip would change whether clients get registered or removed. A name that matches `client != null` touches nothing in the control flow, and a rename-only change is far easier to review.

The remaining names are plain spelling fixes or clearer locals. `DSCControlThread` becomes `DCSControlThread`, and the `ThreadStart` that references it has to change with it. The thread name "DCS(Control)" stays as it is. `asyncrhonousChannelTokenString` loses its typo. `msgBuff` in `ParseMessageHeaders` becomes `line`, since it holds one header line. `message2` in the socket error handler becomes `errorMessage`, so it is not confused with the `StreamWriter message`. The header keys stay exactly the same: "ACTION", "ACP" and "UPDATERATE" when reading, and "ACP:" and "CACHE_CONTROL: MAX-AGE" when writing. Only identifiers change, never anything that goes on the wire.

The public parts need more care. `AsyncronousCompletionToken` is a public field and `SubscriptionIterval` a public property on `ClientSubscription`, so renaming them to `AsynchronousCompletionToken` and `SubscriptionInterval` breaks every caller. I will rename the backing field `_SubscriptionInterval` and its use in `ResetExpiryTime`, and then search the whole solution for the old spellings, including anything that might reach these members by name through reflection or serialization. That still needs a look. While I'm here I will give the UDP input channels the same treatment. In the GPS satellite parser, `split` and `split2` become `fields` and `pair`. The azimuth variable that was being reused for elevation parsing becomes a shared `parsed`, and `azimuthMtrs` and `snrMtrs` lose their misleading suffix. In the position channel, `tempPosition` becomes `_Position`, since it is a field that lives across calls and is not temporary. In the numeric channel, the `(Object)` cast on the parsed double goes away. Whether `SetCurrentValue` has overloads that would now bind differently probably doesn't matter, but I should check before relying on that.

There are a few edge cases to watch in the satellite parser. The defaults must stay -1 for elevation and azimuth and 0 for SNR when parsing fails. The values must still reach the `SatelliteInfo` constructor in the order satID, snr, inUse, azimuth, elevation. Since `parsed` is now shared across three calls, each default must come from its own ternary and not from a leftover value.

The tests should pin down behaviour, not names. A first SUBSCRIBE from an unknown endpoint should get a response flagged as new and be added once. A repeated SUBSCRIBE should get an update response and not be added again. UNSUBSCRIBE should remove only an existing subscription. The reply should echo the ACP token and UpdateRate and report MAX-AGE equal to `SubscriptionInterval`. Header parsing should still uppercase both keys and values. A satellite string with missing fields should yield -1, -1 and 0.